The hook class for LunarDetonatorSkill in the On.RoR2.Skills namespace declares orig and hook delegate types for its constructor, Init, OnAssigned, OnUnassigned and GetRechargeInterval, plus the constructor and OnInventoryChanged of the nested InstanceData. There is no way to actually attach a handler, though. A mod author should be able to write `On.RoR2.Skills.LunarDetonatorSkill.GetRechargeInterval += handler` (and the same for each of the other members), later detach with `-=`, and have the handler wrap the real method. Until then, the signatures are documentation only and cannot change the skill's behaviour.

Right now the LunarDetonatorSkill class is nothing but delegate declarations. Each orig_X mirrors the target with self first (except the static Init, which has no self), and each hook_X takes that orig followed by the same arguments. The nested InstanceData class has the same pairs for its constructor and OnInventoryChanged. All of them carry EditorBrowsable(Never). There is no public member a caller can subscribe to, so nothing connects a hook_X to the runtime method it describes. The imports of UnityEngine, RoR2.Stats, UnityEngine.Networking and the rest are not used by anything in the class.

What is missing is one static event per hooked member, named after that member, with ctor standing for the parameterless constructor. The add accessor should register the handler against the reflected target, and the remove accessor should unregister it. I'm routing both through HookEndpointManager.Add and Remove from MonoMod.RuntimeDetour.HookGen instead of building a Hook object myself. The existing MonoMod.RuntimeDetour import points toward building Hook objects, but then the class would have to keep a table from delegates to Hook instances so that `-=` could find the right one to dispose. The endpoint manager already keeps that bookkeeping, and the sibling LunarPrimaryReplacementSkill proxy follows the same Add/Remove pattern. Because the delegates stay hidden from completion, the events are the only thing an editor offers, which is what I want. I'll write every type fully qualified with global:: so the file needs only the HookGen import, and I can drop the unused Unity and RoR2 usings.

Each lookup needs care. The instance methods use Instance | Public | NonPublic, so access level doesn't matter. The type array pins the overload: OnAssigned, OnUnassigned and GetRechargeInterval each take exactly one GenericSkill, and OnInventoryChanged takes nothing. Init is static, so it must be looked up with Static instead of Instance; with Instance, GetMethod would find nothing. Its hook also correctly has no self. Both constructors go through GetConstructor with an empty type array, so a constructor that takes arguments is never hooked. If a target's parameter list ever changes, GetMethod returns null and there is no method to attach to. I'll note that in comments instead of hiding it.

On semantics, callers receive whatever a hook returns. A GetRechargeInterval hook's float replaces the recharge interval, and an OnAssigned hook's BaseSkillInstanceData is what the slot keeps. A hook that never calls orig skips the original body entirely, including a constructor body for that object. Removal has to be given the same delegate instance that was added. A fresh lambda with an identical body is a different delegate and won't undo the add. The doc comments should say these things plainly.

The sibling proxies in the same namespace, such as LunarPrimaryReplacementSkill and RailgunSkillDef, are getting the same treatment at the same time. Keeping this class consistent with them matters more than its exact layout. Within this file I'll group the delegates and events by kind. That is only a reordering, and the delegate signatures stay the same.

A test should subscribe to each of the seven events and confirm that the reflected target is non-null, especially Init with Static binding and both parameterless constructors. It should check that a GetRechargeInterval hook returning a fixed value changes what the skill reports for a slot, and that unsubscribing the same delegate restores the original value. It should confirm that a hook which skips orig suppresses the original OnInventoryChanged. Finally, removing a different but equivalent lambda should leave the earlier hook in place.